Renaming, updating or removing an attribute expression should update every pop-up text that references it. Texts kept as plain strings, rather than as text items, have no shared way to swap the name and report whether anything changed, so pop-up definitions risk keeping stale references or being rebuilt needlessly.

The pop-up page already handles expression changes for its title and caption through each view model's TextItem.ReplaceFieldName, and it rebuilds the definition only when one of them reports a change. Other texts in pop-up elements are probably plain strings, and they have nothing equivalent. I'll add a small static helper to PopupHelper. It takes the text by ref, replaces the old name with the new one, and returns whether it did. A caller can then track dirtiness the same way the title and caption do. I prefer this to copying string.Replace plus a before-and-after comparison into each call site.

There are a few edge cases. A null or empty oldName has to return false early, because string.Replace throws on an empty old value. Null or empty text returns false. A null newName means the expression was removed, so it becomes an empty string. Matching is ordinal and case-sensitive, and it works on substrings. I'm counting on the expanded names being distinctive enough, and that still needs a look. The callers in the element pages still need to be wired up.

Tests should check that the helper returns false and leaves the text unchanged when the name is absent, that it replaces every occurrence, that a null newName strips the name, and that an empty oldName returns false.